On the GPS sources tab, the select/deselect-all strip under the list is not reliably kept within the main window. With some window sizes it sits partly or fully outside the visible area, so users cannot reach the buttons. The tabs should follow the window's size so the strip stays visible.

The test already shows the GPS sources grid. It ticks a row's "Активный" check box so the track becomes visible. Then it invokes selectDeselectGpsSources_ButtonClick with DeselectAll and checks that the track is hidden again. The control named selectDeselectAllObserveItems sits below the list. It is probably laid out inside a tab page that does not resize with the form, through its anchoring or docking. So the page keeps its designer size, and the strip can fall outside the client area. The fix belongs in the form's layout, most likely by making the tab control fill or anchor to the window, and I still need to check which container is fixed-size.

The test should pin down the visible outcome rather than a particular property value. So I map the strip's client rectangle to screen coordinates, bring it back to form client coordinates, and assert that app.Form.ClientRectangle contains it. That check holds whichever anchoring or docking choice makes it true. It runs right after AppFixture.Pump(), so layout has settled before the measurement.